The test suite grabs an unused loopback port in two places with the same few lines. One copy is a private `ClosedPort` helper in one test class. The other sits inline in the `FtpServer` test fixture's constructor. These can drift apart, and other test classes cannot reuse either copy. I want one shared place in the test environment that gives "a loopback port nothing listens on right now". Every caller should use it, and the tests should behave as before.

At present `ClosedPort` starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. The `FtpServer` constructor does the same thing inline, then hands that port to the pyftpdlib process it launches. The upload and order tests use `ClosedPort` in three spots: a foreach that mixes it with a silent listener's port, and two `TestEnv.Config(..., ClosedPort(), 1)` calls. Both copies work. The cost is duplication and a misleading name, because the port is only free at the moment of the probe. That is why the same logic can serve both as a "nobody answers" target and as a port to bind the fixture server to.

I am moving the probe into a public static on `TestEnv`, named `FreePort`, with a short comment saying it is a loopback port nothing listens on now. `ClosedPort` goes away. Its three call sites and the `FtpServer` constructor call the new helper. I am putting it on `TestEnv` rather than keeping a private helper per class because `TestEnv` already holds the shared test utilities (`TempDir`, `Config`, `WaitFor`). Another process could still take the port between `Stop` and use; that race is already there and stays unchanged. No assertions change. The existing tests should still pass with the same outcomes, which is the thing to check. I should also confirm that the `TcpListener`/`IPEndPoint` usings in the test class are still needed elsewhere.